The loan SMS alert test covers only a single-day interest-due query for one multi-repay loan. It never checks a due window spanning several interest dates or a window with no due dates, and it never exercises the installment-overdue alert list at all. I want the test to pin down how many rows each alert query returns across those cases, so regressions in the SMS alert selection get caught.

The test sets up loan C11L1 with a sanction date of 2024-01-15, 10000 principal and a 12 figure. It marks the loan as multi-repay and links a party with a mobile number. It then calls getLoanIntDueSMSAlertList for 2024-06-15 to 2024-06-15 and expects one row with BAL 10000. That is the only query it makes. I want to extend it. A window from 2024-06-14 to 2024-07-16 should catch two monthly due dates and return two rows. A window from 2024-06-16 to 2024-06-30 holds no due date and should return nothing, which checks both ends of the range. I also want to call getLoanInstallmentDueSMSAlertList with a date of 2024-06-30. With the third argument at 1 it should give a single row, and at 2 it should give none. That argument probably means a minimum count of overdue installments, but I still need to check its exact meaning in LoanAlert.

The installment query probably joins to a LocSec branch row, possibly for a book-begin date or branch name. The setup creates no such row, so I need to insert LOC1 with a BookBeginDt of 2020-04-01. Other tests may already seed it, so I use ON CONFLICT DO NOTHING to avoid a duplicate-key failure. Only the test file changes. The assertions pin down how each query treats the edges of the window and how the threshold cuts off results, not just that it returns something.